The resequencing step that runs after scripts are deleted from scenarios is hard to follow. It builds an expression-tree filter out of one-letter locals (p, m, c, e, s, n, l), so a reader has to decode each node to see that it keeps rows of one scenario whose script is not being deleted. Please make that filter readable for whoever maintains this repository next. Leave its behaviour and the resulting sequence numbers unchanged.

For each distinct ScenarioId taken from the rows that match the caller's predicate, the loop builds a lambda over ScriptInScenario by hand. It compares the ScenarioId property to a Guid constant, ANDs that with the negation of an Invoke of the predicate on the same parameter, and then loads the matching rows ordered by Sequence. Those rows are renumbered into a gapless 1-based run. The logic is fine. The problem is that p, m, c, e, s, n and l say nothing about their role, so the comment above them does all the explaining.

I am only renaming the locals. The parameter becomes row, the property access scenarioId, the constant thisScenarioId, and the equality inThisScenario. The negated invoke becomes notDeleted, the conjunction remains, and the lambda remainsFilter, which feeds Where. I am not restructuring to a plain C# lambda that closes over id and calls predicate.Compile(). That could change how the query gets translated, which is more risk than a readability change should carry. Every node type, the parameter name "x", the constant's Guid type and the Include/OrderBy chain stay exactly as they are, and nothing outside the loop changes. Existing tests of delete-then-resequence should pass untouched. A useful one checks that removing step 3 of steps 1,2,3,4 leaves 1,2,3 in the old order, and that other scenarios keep their own numbering.